The UI scripts spell out full white and the origin position with hand-written literals, such as new Color(1f, 1f, 1f, 1f) and new Vector3(0,0,0), over and over. This is noisy and hides intent. I want these spots to read clearly as "white" and "zero", with no change in behaviour.

In MusicBtn, when AppController.isMusic is true the Image is set to PlaySprite and its color is set to a freshly constructed opaque white. The same happens in the branch that turns music back on. The dimmed state uses (0.3f, 0.3f, 0.3f, 1f) and has no built-in equivalent, so I leave it alone. Unity's Color.white is exactly (1, 1, 1, 1), so swapping it in gives the same value and makes the intent obvious.

For consistency I'm applying the same cleanup across the UI scripts. SoundBtn gets the same two color spots, and its grey (0.5f) stays as it is. UI_Contoller gets Color.white for its unlock tints, and both it and Main_Menu get Vector3.zero for the Instantiate positions. Other files may still hold similar literals and need a look. Nothing functional changes, so no new test is needed. A quick check that the toggles still switch between bright and dimmed is enough.